In GameManager, the private latch field `gameHasended` breaks the camelCase naming used elsewhere and is easy to misspell or miss when searching. Rename it to consistent camelCase throughout the class, and update the comment in Restart that names it. Behaviour must stay identical. Only the first EndGame or EndGame2 call per scene load may schedule a restart.

The field `gameHasended` is a private bool that EndGame and EndGame2 both check and set. This makes only the first end-of-game call schedule Restart, through Invoke with restartDelay or restartDelay2. Restart reloads the active scene, which resets the latch. The only problem is the lowercase "e" in "ended", which makes the name inconsistent and awkward to grep. It is private and non-serialized, so I expect no inspector data or other class to depend on it. It is still worth a quick project-wide search to confirm nothing else refers to it.

I rename it to `gameHasEnded` in the declaration, in both methods' checks and assignments, and in the comment inside Restart that mentions it, so the documentation stays accurate. I leave the `Invoke("Restart", ...)` strings and the Restart method name alone, because the existing comment warns that renaming Restart would silently break the string-based call. No test should need to change. A check would confirm that calling EndGame followed by EndGame2 schedules only one restart.